When the selected monster index is past the add slot, for example after monsters have been removed, the menu wraps back to the first monster, but the left arrow stays fully white as if you could still go left. The left arrow should appear dimmed whenever the first monster is shown.

In StateMenu, the code that refreshes the monster selection sets the left arrow's colour before it wraps the index. It first checks whether selectedMonsterIndex is 0 and picks either the dimmed colour (alpha 0.3) or white. Only after that does it reset an index greater than Data.user.GetNumberOfMonsters() back to 0. So when the index is out of range, the arrow is decided from the stale value and turns white, and then the index becomes 0. The view ends up on the first monster with an arrow that looks active.

The fix is to move the wrap so it runs before the left arrow check. Then every later check sees the corrected index, including the following one that compares the index against the monster count with >=. I prefer this to adding a second colour update after the wrap, because that would duplicate the arrow logic. An index exactly equal to the count is the add slot and stays as it is, because the condition is strictly greater than. A test should remove monsters while a high index is selected, then check that the index is 0 and the left arrow is dimmed. It should also check that selecting the add slot is still allowed.